The discovery code is hard to read because its local names don't say what they hold. The loop that sends a discovery message on each detected network calls each broadcast address `i`, like a counter. The receive callback keeps the decoded reply text in a variable called `receiveBytes`, although it is a string that is later rewritten with the sender's IP. Anyone maintaining discovery has to work out what these values are. The names should be made descriptive, and discovery must behave exactly as it does now.

Today the discovery send loop goes over `this.HostBroadcastAddresses` and sends `DiscoverMsg` to port 30303 on each one, with the address held in a variable named `i`. In `ReceiveCallback`, the result of `EndReceive` is decoded as ASCII into `receiveBytes`. The callback then posts the next receive. If `aryIP` does not already hold the sender, the code records it and rebuilds the string as the sender IP, a newline, and the reply with CRLF turned into LF. It checks for the fragment "covery: Wh" and returns early when it finds it, so discovery requests are not listed. Otherwise it invokes `AddDiscoveryEntry` on `ResultsView`. The name `receiveBytes` misleads twice: the value is never bytes, and after the rewrite it is the whole entry text, not just what came off the wire.

I am renaming `i` to `broadcastAddress` and `receiveBytes` to `reply`. That keeps each variable's role clear without restructuring anything. I could split the raw text and the formatted entry into two variables, which would describe the rewrite even better. But that changes more than a naming pass needs, and `reply` still reads correctly in both places. Control flow, the port number, the marker string and the early return all stay as they are.

These are local renames within one method each, so nothing outside depends on them. The same kind of tidying is going on in other files, so this one matches them. A test, or a manual check, should show that discovery still sends one message per broadcast address. It should also show that a unit's reply shows up as an entry starting with the sender IP with LF line endings, and that a message containing the request marker is still ignored.